The options form's tick boxes (Stereo, Mono, Auto Center, Bid/Ask Pitch and Aggregate) should drive their settings exactly when the box goes between ticked and unticked. Today they hang off a notification that does not line up exactly with the ticked/unticked value their handlers care about. The Stereo/Mono pair in particular needs to behave reliably when clicked. Ticking Mono should switch Stereo off, disable both speaker pickers and pan the ask channel hard left. Ticking Stereo should bring Stereo back and re-enable both pickers. This matters because the audio routing must always match what the boxes show.

Right now the five check boxes on this form (checkBoxStereo, checkBoxMono, checkBoxAutoCenter, checkBoxBidAskPitch and checkBoxAggregateVol) are wired to their handlers through CheckStateChanged. Those handlers are CheckBox1CheckStateChanged, CheckBox2CheckStateChanged, CheckBox3CheckStateChanged, CheckBox7CheckStateChanged and CheckBox8CheckStateChanged. CheckStateChanged follows the three-valued CheckState, so it can fire on moves to or from Indeterminate that leave the boolean Checked as it was. These handlers are about on/off: Mono against Stereo, Auto Center, Bid/Ask Pitch and Aggregate. So the event that matches what they mean is CheckedChanged. The Stereo and Mono handlers probably also set each other's state, and I want that cross-update to happen on the plain ticked/unticked change and nothing else.

The least invasive fix is to keep every handler as it is and hook it to CheckedChanged in the designer wiring. The handler names still say "CheckStateChanged". Renaming them would widen the change into the handler code and any other references to it, so I leave the names alone for now. The odd names are unclear but harmless. I also keep the wiring consistent across all five boxes rather than fixing only Stereo and Mono, so none of them is left reacting to CheckState. I still need to look at whether any handler reads CheckState directly or relies on Indeterminate. If one does, it would need adjusting too.

A test should drive the pair the way a user does, by raising a click on the box. After clicking Mono, it should check that StereoSelected is false, MonoSelected is true, and comboBoxLeftSpeaker and comboBoxRightSpeaker are both disabled. It should also check that the MIDI output after the click contains a control change on the ask channel (_noteChanAsk) with controller 0A and value 00, meaning panned hard left. Then it should click Stereo and check that everything flips back: Stereo on, Mono off, both speaker pickers enabled again.